The initial field values in this window class restate three numbers and names that are defined elsewhere: the default server port 7777, the members panel's usual width 280, and the default role "Member". If any of those shared values changes, these fields silently keep the old copy. The defaults for the current port, the right panel's width and your own starting role should follow the single shared definition, so that the starting state always agrees with the rest of the app.

Right now `_currentPort` starts at a literal 7777, `_membersPanelWanted` at a literal 280, and `_myRole` at the string "Member". The class probably already has `ServerPort`, a usual members-panel width, and a default role id declared as constants, and other code uses those. These three initialisers duplicate the values by hand. That works only while the literals happen to match. If someone changes the port, the standard panel width, or renames the default role's id, this class quietly disagrees. A wrong `_currentPort` would show no messages or the wrong server's messages. A stale role string could mismatch role lookups. So I point each initialiser at the named constant: `ServerPort`, `MembersPanelUsual` and `DefaultRoleId`. I leave `_channelPanelWanted` at 260 and `_roleColor` alone, since I am not sure a shared constant exists for them. I'd rather not invent one in this pass.

I still need to confirm that the three constants exist and are reachable from this class. `MembersPanelUsual` must be a double, or convertible to one. `DefaultRoleId` must be a string whose value really is the role id the rest of the code compares against, and not a display name. Behaviour should not change while the values still equal 7777, 280 and "Member". A test should check that a fresh window starts with `_currentPort` equal to `ServerPort` and `_myRole` equal to `DefaultRoleId`.